The `FindControlLabelPosition` enum value `Left` is being renamed to `LabelLeft`. Every designer file that still assigns `FindControlLabelPosition.Left` to a control's `LabelPosition` will then fail to compile. Each of those assignments needs to use the new name so the forms build and keep their current label layout.

The designer code sets `dateRangeTimespan.LabelPosition` to `cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition.Left`. Once the enum member is called `LabelLeft`, that reference no longer resolves. The same pattern appears in many other generated `InitializeComponent` blocks: timespan controls such as `tsApprovalDate` and `_timespanSentDate`, and find controls such as `findPatient` and `findGender`. Every one of them has to change to the new name, or the project won't build. The intent is purely a rename. The label stays on the left, and the other properties next to it, including `LabelText`, `Location` and `Margin`, stay as they are.

I'm editing the designer files in place rather than reopening every form in the designer, because a designer round-trip could reshuffle or reformat unrelated properties. One catch is a value serialized as a bare number or string elsewhere, for example in resources or settings. That wouldn't fail at compile time, so it still needs a search. The real test is a clean build, followed by opening a few of the forms to confirm the labels still render on the left.